Staff who reply to student reflections have a page that lists the tickets still waiting for an answer. On that page they should see each ticket's category, the student and what the student wrote, laid out the same way the reflection list shows them. Under that goes a box to write the answer, an optional picture to attach, and buttons to send the answer or view the ticket's pictures. Today that page does not show the ticket details consistently with the list. Staff need those details to answer properly.

In the reflection list view, BuildContent builds a StackLayout with spacing 4. It uses a local AddLine helper that adds a 13-point Label reading "caption: value". It adds three lines in order: category, student (OPRID plus NAME), and content. It then adds lines for status and its expiry, answer-related lines when the status is "Đã trả lời", and finally the comment and media buttons. The answer page needs exactly those first three lines as the top of each item. After them it puts its own editor, picture attachment, and answer/media buttons.

I am not copying the three lines into the answer page. Instead I will move them into an internal static TicketContent method that returns the StackLayout already holding them. I will also make the label factory a private static Line, so both pages share one definition of the caption format and font size. The list's BuildContent starts from TicketContent, and its local AddLine now goes through Line, so the status and answer lines look the same as before. The answer page calls StdReflectionPage.TicketContent and appends its own controls, so the layout needs to be a fresh instance on every call. Making it static is fine because it depends only on the item and the resources.

The spacing, order and text of the three lines must stay exactly as they are, or the list changes. A null field shows as an empty value after "caption: ", just as it does now. Tests should run through the staff answer flow: an empty answer gets refused, an answer with a picture is stored, the ticket leaves the waiting list, and the student then sees it as answered.